The communications code that reads, clones and writes radios is cluttered with casts that add nothing. Almost every feature lookup converts its feature identifier to an integer first. Small numeric literals are cast to `ushort` when building block headers. Values that already have the right type are cast again, for example a nullable dialog result and field values. This makes long compatibility checks hard to read and review. I want these call sites to read plainly, with the same features fetched, the same headers sent and the same decisions made as today.

Throughout this class, every lookup of a codeplug feature except the TrunkingSystem record-set lookup has the form `FeatureManager.GetFeature((int)FeatureId.X)[0]`, followed by a cast to the concrete feature type. The PCI compatibility checks during clone and write each repeat this pattern at least once, often inside an `if` condition that already spans a whole line. Block headers for the radio read are built with `new IshHeader((byte)..., (ushort)1030, 0)` and `(ushort)257`. The language-pack check wraps `DispMenuAdvancedLanguageSelection_A8386.Value` in `(int)`. The OTAP presence dialog tests `(bool)dialogResult.Value` after `HasValue`. Sibling files have the same habit: the `FeatureID`/`FeatureIDs` lookups and `(AcpField<int>)` casts around the man-down fields.

This is a readability problem, not a behaviour problem. The casts are noise, and in checks like the exact-match comparisons on `RadWideLabtoolUltraLowPowerSoldierMacCapable_A41710` or `RadWideLabtoolAPXDualKnobs_A42537` they hide the one part that matters: which flag is compared against which PCI bit, and in which direction. I plan to drop only the redundant cast at each site and leave the surrounding expression exactly as it is. The concrete feature casts such as `(RadioWide)`, the `as` checks, the null-conditional chains and the `[10093]` indexer on RadioWide all stay, because they carry real type information or null-tolerance.

Dropping `(int)` from the lookups only works if `GetFeature` accepts the enum identifier directly. The enum must also map to the same feature the integer did. The sibling files also pass `FeatureID.Radio_Information` and `FeatureIDs.TrunkingSystem` through an `(int)` cast, and the fixup code indexes a record with `(int)FeatureIDs.RadioInformationTracking`. So that path is not shown to be in place, and I still need to look at how `GetFeature` resolves an enum argument. If an enum overload forwards to the integer one, nothing changes. If it does something different, for example a separate id table, every call here would silently fetch something else.

The literal casts need similar care. `1030` and `257` are constants that fit in `ushort`, so they convert implicitly if the `IshHeader` parameter is `ushort`. If `IshHeader` also has a constructor overload that takes an `int` item type, removing the cast would quietly move these calls onto that overload. I have to check the constructor set before trusting the compiler here. For `LPBitInCP`, removing `(int)` is fine only if `.Value` converts implicitly to `int`; the compiler rejects it otherwise. For `dialogResult`, `.Value` on a `bool?` is already `bool`, and the `HasValue` guard still comes first, so a null result still aborts.

Several compatibility checks depend on the ordering of `&&` and null checks, for example the Maritime software check that tolerates a missing RadioWide or Labtool. The man-down chains in the other file have the same dependency. I keep every null test in its current position and change no operator or comparison. The reversed-direction encryption check, the one-way Extended UHF check and the exact-match checks stay exactly as they are. Other files that use the same `(int)` lookup probably get the same treatment, so the style stays consistent.

Since the intent is zero behaviour change, tests should pin that down. Each feature id passed without a cast should return the same record as the integer form. The headers for item types 1030 and 257 should serialise to the same bytes. The language selection value reaching the compatibility check should be unchanged. A clone or write against radios with known PCI bits should produce the same block or pass decision for each check. A null or false dialog result should still abort the OTAP path.